The deselect-all action does not build, because its call to produce the operation report names the selection-change value under the wrong namespace. The action should deselect every currently selected element and record a DeselectAll report, as intended.

The action sets Editor.Status to Resources.Ready and then toggles Editor.Elements.Selected. Toggling clears the whole selection, because everything in that set is selected. It passes in a report built by Editor.GetOperationReport with OperationReportType.DeselectAll and a change kind written as Quaneren.Presentation.Imaging.Actions.ElementChanges.ChangeSelection. ElementChanges probably lives directly under Quaneren.Presentation.Imaging and not under the Actions namespace, so that fully qualified name does not resolve. The fix is to qualify it as Quaneren.Presentation.Imaging.ElementChanges.ChangeSelection.

I could add a using directive for the namespace and shorten the reference. I'd rather keep the existing fully qualified style, which matches how the report type is already written. Another action contains the same faulty reference and needs the identical correction. A few sibling action files also pick up missing usings, such as the Core.Editors.States namespace and a CursorsPlus alias. A test should confirm that deselect-all empties the selection and produces a DeselectAll report carrying the ChangeSelection change kind.